The server-side approval process version files, and many other files across the cabinet server, carry stale using directives for namespaces they no longer reference. This adds noise, hides real dependencies between projects, and gets in the way of untangling assembly references. Unused imports should go, with behaviour unchanged.

This approval-process versions file imports namespaces like PrivaVia.Core, the caching and UIRules cache namespaces, CancelRecharge, Cabinet.Flags and Cabinet.Server.Flags, the UIRules DAL, and several Windows.CPort namespaces. As far as I can tell, no type in the file comes from them. They are probably left over from earlier code that got moved or deleted. The imports that are really used stay: Database.Generic, the ApprovalProcess namespaces, CurrentUser, Castle, log4net, SqlClient and CPort.Domain.

I am only deleting the dead directives, not reorganizing or sorting the rest, so the change stays easy to review next to the matching cleanups in the task management, party and document handler files. The risk is extension methods or types that only resolve through a removed namespace. Overload resolution could also quietly change if two namespaces offer the same extension. The compiler will catch a missing one. For the overload case I still need to check the callers, and I should watch for ambiguous-name errors. No new test is needed. A clean build plus the existing approval-process tests should show that behaviour is unchanged.